In the method that waits on several wait handles under one shared timeout, the local variable for each handle's wait budget is called `elapsedTime`, but it holds the time left, not the time spent. The name invites misreading. It should match its meaning, with no change in behaviour.

Right now, for each WaitHandle, the loop computes the timeout minus the time elapsed since `start`. An infinite timeout stays infinite. If that value is zero or below and the timeout isn't infinite, the method returns false. Otherwise the value goes to WaitOne. The comment above already says "remaining budget, not elapsed time", which shows the name `elapsedTime` needed explaining. The arithmetic is right; only the label is wrong.

I'll rename the variable to `remainingTime` in the declaration, the zero check, and the WaitOne call. I'll also reword the comment so it just describes the value instead of defending a misleading name. The worked example (5000 ms timeout, 1200 ms spent, 3800 ms left) stays. Nothing outside this local changes. The logic is untouched, so existing tests should still pass. The behaviour worth pinning down is that an infinite timeout reaches every handle unchanged and that an already-exhausted budget returns false before waiting.